When the user invites table holds two rows for the same invite id, loading it must not drop or break on the rows that come after the duplicate. The first row for that invite should win, and every later invite should still load. This needs a regression test.

DRDataUserInvites.LoadFromDB fills a DRDataDictionary keyed by invite id. A repeated invite_id is the risky case. If the loader adds entries blindly, a duplicate key could throw or end the loop early, and every invite after it would silently go missing. I still need to check how LoadFromDB and DRDataDictionary handle a key that is already present. Since no other code file changes here, the work is to pin the behaviour with a test so a later edit cannot regress it.

The test writes a small user_invites table through SaveTableToFile and loads it with FileLoadTableToDB. Rows 1 and 2 share invite 5, with counts 1 and 2, and row 3 is invite 6. It then asserts two things. Invite 5 keeps InviteCount 1, so the first row wins and is not overwritten. Invite 6 is present with ID 3, so the row after the duplicate still loads. Putting the duplicate before another row matters, because a duplicate at the end could not catch the loss of later rows.